The settings and password screen controllers refer to the localized string table through an alias named `Resources`. That name is also the name of the `Dorladex.Resources` namespace the table lives in, and the alias sits inside the namespace in some files and at file level in others. Which one `Resources.X` resolves to therefore depends on where the alias happens to sit, and the code is confusing to read. Every controller should refer to its localized text under one clear, unambiguous name, declared the same way everywhere. Every screen must show exactly the same strings as today.

Right now the notifications settings controller, like its siblings, imports `Dorladex.Resources.Strings` under the alias `Resources` and reads every caption through it. That covers `Resources.NotificationsTitle` for the title and `Resources.NotificationsDescription1` for the header label. It also covers the placeholder and detail texts of the master switch, the tips, marketing, product news, offers, transactions, payment confirmation and bill switches, and `Resources.CommandSave` on the save button. The sounds controller and the two password controllers work the same way.

The trouble is the alias name. Inside any `Dorladex.*` namespace, the simple name `Resources` also names the `Dorladex.Resources` namespace. C# looks up names namespace by namespace, from the innermost outward. In the settings files the alias is declared inside `namespace Dorladex.Controllers.Settings`, so it is found before the enclosing `Dorladex` namespace is searched, and it wins. In the password files the alias sits at file level, outside the namespace block. There, lookup probably reaches the `Dorladex.Resources` namespace first. The same expression can therefore mean two different things depending on where the alias is placed. At best that is a trap for the next reader. At worst, in the password files it probably resolves `Resources` to the namespace rather than the string table, so those member accesses would not bind to the string table at all. That needs confirming in the build. Platform base classes may also expose a `Resources` member, which would add another possible clash. That is worth checking, but it is not something I am relying on.

The fix I want is to rename the alias to `Strings`, which is simply the type's own name, and to declare it inside the namespace block in every controller. The password files then match the settings files. I could instead drop the alias and write the full `Dorladex.Resources.Strings` at each use, but that makes every control initializer noticeably longer. I could also keep `Resources` and just move the declarations inside the namespaces. That would fix binding in the password files, but the name would still shadow the namespace and mislead anyone reading it. `Strings` matches what the object is and collides with nothing I know of under `Dorladex`, though I should confirm no `Strings` type or namespace exists elsewhere in the `Dorladex` tree.

This is purely a rename. Bindings, converters such as `OnOffConverter`, sizing, `TextIndent`, `IsToggleVisible` and the wiring of `IsEnabledBinding` to `NotificationsEnabled`, `MarketingEnabledDisplay` and `TransactionsEnabledDisplay` all stay as they are. No string keys change, so the resource files themselves are untouched.

The same edit has to go into every controller that uses the old alias. That includes the sounds screen, the password reset and change password screens, and whatever other controllers declare it. I will search the whole project for `using Resources =` and for remaining `Resources.` member accesses, so that none is missed. A leftover file would either fail to compile or keep the ambiguous form. I also need to look for any genuine use of the `Dorladex.Resources` namespace, or of a platform `Resources` member, that the rename must not touch.

For verification, the main check is that the project builds cleanly with no ambiguity warnings. Beyond that, a test or manual pass should confirm that each affected screen shows the same localized title, descriptions, placeholders and button text as before. The password screens matter most, because that is where resolution actually changes. If there is a UI or snapshot test harness, asserting on the title and button text of one settings screen and one password screen would pin this down.